When I open Home, pull to refresh, and my location has moved to a different town, the listed conditions update to the new town. The page title still shows the town from when Home first opened. The title should change to the refreshed town so it matches the conditions shown.

Right now the Home case builds a ContentPage titled with `GetNearestTownSync().name`. It passes `App.GetNearestTown` straight through as `OnRefreshingTown` for the `ConditionsLV`. A refresh therefore fetches the nearest town and the list probably reloads for it, but nothing goes back to the page. The title is set once and stays there. I can't set the title from inside `ConditionsLV` without tying it to its host page, and the Towns list reuses that view where the title should stay fixed. So I keep the page in a local, `home`, and wrap the refresh in a lambda. The lambda awaits `GetNearestTown`, sets `home.Title` to the nearest town's name and returns that town, so the list keeps getting the town it expects.

The page has to exist before the lambda can refer to it. That means creating the page first and assigning `Content` after, instead of using one initializer. I expect the refresh test to fail today and pass once the title is updated. In it the user refreshes Home after the position moves to Laramie. It should check that the Laramie title header appears, plus the existing "From Laramie to Tie Siding" text.